When several stations are tracked at once, all of their raw packet data ends up in a single log file. That file is named after whichever station was created most recently, not after the station that heard the data. Each tracked or primary-tracked station should write its raw data to its own log file, named after its own callsign. That way the per-station logs can be trusted and read apart.

Right now the Station class keeps its log in a static field, StationLog. Each of the three constructors upper-cases and trims the callsign and then assigns a new Log named from that callsign plus ".log" to Station.StationLog. Because the field is shared by the class, every new Station replaces the log for all existing instances. When a tracked or primary-tracked station later receives data, the call to Station.StationLog.Raw(strData) goes to the most recently created station's file. The cause is just the static modifier, and the stale comment in the first constructor already admits this.

The fix is to make StationLog an instance field and have the constructors and the Raw call go through this. I could also build the log lazily, only for tracked stations, since untracked ones never write to it. But that would change when files get opened, so I'll keep creating it in the constructors as today. One thing to check is whether any other code in the project refers to Station.StationLog statically, because that would stop compiling. I'll also replace the stale comment. A test should create two tracked stations with different callsigns, feed each one data, and confirm that each line lands in that station's own file.